When location permission has already been granted, the locations page never asks for the user's current location, so location-dependent content does not appear. It should fetch the location whether permission was just granted or was already in place.

At present the constructor fires RequestLocationAccess as an unawaited async void call right after setting Module, before the Map, the ViewModel and the LocationAcquired and FinishedLoading handlers exist. Inside RequestLocationAccess, the only path that does anything is the outer if, probably the one taken when permission still has to be requested; it can end in the "Location Denied" alert. When its condition is false, nothing happens, so no one calls ViewModel.RequestLocation and the page never gets a location.

I'll add an else branch that calls ViewModel.RequestLocation directly. That branch may run synchronously, before the method's first await, while the constructor is still going. So the call has to move down to just before ViewModel.Load, after the handlers are attached, or ViewModel could be null and LocationAcquired could fire before anyone listens. A test should open the page with permission already granted and check that LocationAcquired fires. It should also check that the prompt path and the denial alert still behave as before.